Two problems in the fixed-asset maintenance screens need fixing and guarding with tests. In the list, if a user types a new start date in the period box and presses F5 without confirming it, the refresh should reload the list for the period actually applied, put that period back in the box, and leave the filter panel closed. In the maintenance editor, the type picked in the type combo box should be saved with the record, and saving should not show any message. Today the tests only cover a type set in advance, so these paths are never checked.

The list test applies a period starting 01/01/2025, closes the panel and counts the rows. It never touches the date box afterwards. I want it to cover the case that is likely to go wrong: focus tbDataInicial, type 01/01/2020 without applying it, and press F5 in that same box. The expected result is that the list reloads for the applied period, the box shows 01/01/2025 again, and the panel stays hidden. A half-typed date should neither leak into the query nor stay on screen as if it were the active filter.

Calling the form's handler directly would miss the point, because F5 can be eaten as a shortcut or handled by the box's own KeyDown before the form sees it. So I press it through the Pressiona helper in the base test class. That helper runs PreProcessMessage first and then falls back to WndProc, which is the order the real message loop uses. The screen fix itself sits in the view, and I still need to check how it reconciles the box with the applied period before it reloads.

The editor test builds its DTO with Tipo already set to "Preventiva". That means it never proves that choosing a value in cbTipo reaches the DTO. It also cannot catch a save that complains about a missing type. I drop the preset and set cbTipo's SelectedItem to "Corretiva" after the form is shown, so the choice has to go through the binding. Around btSalvar I capture any message box text and assert that it is empty. After that I assert DialogResult.OK and that the stored record carries both the item description and the Tipo "Corretiva".

Edge cases matter here. The combo has to be set after Show, once the handles and bindings exist. Otherwise the assignment might be lost, or it might pass for reasons unrelated to what a user does. The cancel path later in the test still starts from a DTO with Tipo "Corretiva" already set, and it should keep working as before. I keep the message capture narrow, around the save click only, so that dialogs opened by earlier steps in the test cannot affect the result.